The active-character icon in the battle scene throws when it is enabled before the turn queue has been generated, for example on a fresh run. It also throws when no target Image is assigned. It should wait quietly and show the moving character once turns exist.

At present, Start returns early when ActiveCharacter is null, so no subscription is made. OnEnable, however, unconditionally writes ActiveCharacter.sprite from TurnGenerator.Instance.Turns[0]. That fails in two ways. With no Image assigned, it dereferences null. If the component is active from scene load, before TurnGenerator has filled Turns, indexing element 0 throws. The existing comments even admit both hazards.

The simplest fix is a guard in OnEnable: return when ActiveCharacter is null or Turns is empty. This is enough because the ReactiveMovingCharacter subscription in Start probably updates the icon once battle begins, and a later re-enable with turns present still shows the head of the queue. I could also subscribe OnEnable to additions on Turns, but that duplicates what Start already does. The wait list has the same assumption, so its DrawIcons needs to clamp to Turns.Count. A test should load the battle with no turns, once with an icon that has an Image and once without, expect no errors, and check that the icon ends up with the same sprite as the main active icon.